Every converter property in the shared converter class stores its cached instance under a short, meaningless string key instead of anything that names the converter. Reading the code or inspecting the cache, you cannot tell which entry belongs to which converter. Adding a new converter means inventing another arbitrary key and hoping it does not collide with an existing one. I want each converter cached under a key that clearly identifies it and stays correct if the property is renamed. What each converter returns should not change at all.

Each static property in this class, from NullToFalse and ZeroToFalse through ToLongDate, IntToDate and SizeToString, calls getconv with a string key plus either a delegate or a converter type, and the result is probably cached in convDict under that key. Today those keys are five-character strings with no visible relation to the property they serve. Nothing in the behaviour depends on their content. The dictionary only needs each key to be unique and stable, but nothing in the code checks that, and nothing tells a reader which key maps to which converter.

The simplest fix is to key each entry by the property's own name with nameof. That gives a readable key, and the compiler ties it to the identifier, so a rename carries the key along. Uniqueness is guaranteed because two properties in one class cannot share a name, which removes the collision risk that hand-picked literals carry. I could write the names as plain string literals, but then they could drift from the property names during a rename. A scheme keyed by the delegate or converter type would need changes to getconv and convDict, which is more than this problem calls for. The file already uses the ?. operator, so nameof is available with the current language version.

The one thing to confirm is that nothing else reads convDict with the old literal keys. That could be another getconv call elsewhere in the class, or code that pre-populates or inspects the dictionary. I need to search the project for those strings, and also check the rest of this class for converter properties beyond those listed here that still use literal keys, so the class ends up consistent. The keys are probably only used in memory for the lifetime of the process and not persisted anywhere, but that is worth a quick check before assuming a key change is harmless.

The converter bodies stay exactly as they are: the delegates, the IntToDateConverter type passed for IntToDate, and the existing comments about boxed int or long values and unparseable dates. Only the first argument to getconv changes, so any binding that uses these properties should behave identically.

A test should pin down the caching contract rather than the key text. Reading the same property twice should return the same instance. Two different properties, such as FalseToHidden and FalseToCollapsed, should return distinct instances that produce their own results. A few spot conversions should still behave as before: Index turns 0 into 1, NullToFalse maps null to false, and ToLongDate returns an empty string for null.